In the class that pushes progress updates to the frontend, local variables and a method parameter are named with a leading underscore, _currentState. That is the convention for fields, and it sits next to the real field _progress. Readers can mistake a local for class state. The names should follow normal local and parameter style, with behaviour unchanged.

SendEndingWithErrorsToFrontend and SendScanAbortedToFrontend each build a new Progress in a local called _currentState. They set End, EndedWithErrors, Filename and Messages on it and pass it to SendCurrentStateToFrontend. That method's parameter is also called _currentState, and it enqueues the parameter into the field _progress. The underscore prefix makes these look like members. The name currentState also suggests a stored, shared state, but each one is a throwaway object. I rename all three to progress. It names the type being sent, and it is lower-camel with no prefix, which marks it as a local or parameter.

The parameter name is part of SendCurrentStateToFrontend's public signature. Any caller using a named argument would break, so I still need to check the callers elsewhere in the project. Positional callers are unaffected. A local named progress beside the field _progress reads clearly because the underscore separates them. The field values and the message strings stay the same. The enqueue call stays the same too, so behaviour does not change. No new test is needed, and the existing tests should pass as they are.